Resolving a web-server-hosted file path to its physical location fails when the first folder of the path is not registered as a child of the IIS root, or when the matched entry has neither a "Path" nor an "AppFriendlyName" property. In those cases the lookup throws or appends nothing useful, and the version utility cannot locate the file. Folders that IIS does not know should be kept as ordinary subfolder names, so the resolved path is still complete and usable.

Inside the folder loop, the first folder is looked up with iisRoot.Children.Find and nothing guards that call. If the folder is not a configured virtual directory or application, Find throws and the whole resolution fails. After a successful Find, the code replaces the accumulated path with the entry's "Path" value when it has one. Otherwise it calls Properties.Contains("AppFriendlyName") and discards the result, then reads that property regardless. So an entry without "AppFriendlyName" either adds an empty segment or lands in the catch, and the catch repeats the same unchecked read.

My fix wraps the Find call in its own try/catch. When the lookup fails, I append the folder name as a plain segment, set currentDirectoryEntry to iisRoot and continue. The existing comment says only the first folder is looked up in the web server, and from that I infer the loop uses currentDirectoryEntry being non-null to decide when to stop looking up. Assigning iisRoot marks the first folder as handled without adding another flag, though I still need to confirm that check in the surrounding code. In both the main branch and the catch, I turn the ignored Contains result into a real condition, and I fall back to appending folders[index] when the property is missing. That way every folder without a "Path" value contributes exactly one segment. The outer catch is kept for property reads that throw for other reasons.

Tests should cover a first folder that IIS cannot find, an entry with only "Path", one with only "AppFriendlyName", and one with neither. Each case should assert the exact resolved string, and later folders should still be appended plainly.